The static cow registry in CowController keeps every cow forever, even after it is destroyed. Anything that iterates it can hit destroyed cows or see stale counts. The registry should only ever contain live cows, so destroying a cow drops it.

Right now each CowController adds itself to the static cowRegistry in Awake, and nothing ever removes it. The doc comment says so: entries can outlive destroyed cows. Because the list is static, it also survives scene reloads. Destroyed cows therefore pile up. Any code that walks CowRegistry gets objects that Unity treats as null. It would have to null-check every entry or risk a MissingReferenceException. The fix is to remove the cow in OnDestroy, which mirrors the add in Awake. I'll update the summary comment to match.

I'm not pruning nulls at read time or clearing the list on scene load. Those would spread cleanup across callers and still leave stale entries between reads. List.Remove does nothing if the item isn't there, so a double call does no harm. Two cases are worth noting. OnDestroy only runs for objects whose Awake ran, so the add and remove pair up. The public setter can still replace the list, and a cow removed from a replaced list just does nothing. A test should destroy a cow, wait a frame, and check that its entry is gone and the count has dropped.